The chart style preset builders use several SchemeColor members whose names say nothing about what they do: a factory that makes a placeholder style colour from an index, a theme-colour factory that takes transforms, and three members set on a shadow colour with a value from ColorDefaults. Code like color.p_a = 51 cannot be checked by reading it, and the same unclear calls repeat across every preset. These members should have descriptive names so the presets can be read and maintained. Chart output must stay exactly the same.

The preset code fills style slots by calling SetStyleEntry and then overriding parts of the entry. Several slots set _fillRef._color or _lnRef._color to SchemeColor.m_n(-1), which leaves the colour as a per-series placeholder and not a fixed theme colour. Slot 16 builds its line brush from SchemeColor.m_c(SchemeThemeColors.Dark1, luminance), where luminance is an array of ColorTransform values. The slot 6 shadow copies item.Color into a local, sets p_a to 51, _q to ColorDefaults._g and _l to 35, then stores the result in item._e. None of these names says whether it is an alpha, a colour space or a component. The nearby comments have to explain the intent, and those comments cannot be checked against the code.

I can tell what each member does from how it is used. m_n takes the style-colour index, so CreateStyleColor fits. m_c is the same operation as CreateThemeColor, only with transforms, so it belongs as a CreateThemeColor overload and not under a separate name. On the shadow colour, p_a takes 51 or 40, which reads as an alpha. _q takes a ColorDefaults value, which is the colour space, and I will name that value Preset because the sibling presets use CreatePresetColor(35). _l holds the first component value, 35. The new names are InternalAlpha, Space and Component1.

I will rename the members themselves and not add wrappers or aliases. Aliases would leave two names for one operation, and callers would keep using both. The rename is mechanical. Every other chart style preset uses the same calls, including the CreatePresetColor(35) shadow blocks that set alpha 40, so all of them change together with this file. Other callers elsewhere in the project also have to be found, or the build breaks.

There are two edge cases. First, the CreateThemeColor overload must not change which method the many existing one-argument calls bind to. If the new overload takes the transforms as an optional or params parameter, I need to confirm that single-argument calls still pick the plain version. Second, the SetStyleEntry calls pass the colour as SchemeColor?, which suggests SchemeColor is a value type. Setting InternalAlpha, Space and Component1 works only because the code first copies the colour into a local and then writes it back: to item._e here, to effect.Color or value.Color in the other presets. If these become properties, assigning them straight through item.Color would not compile or would change a temporary copy. So the copy-then-assign order stays as it is. Some neighbouring preset comments still use the old names, such as "passed to m_n" or "changed through p_a, _q and _l", and they need a look.

Behaviour must not change. The values -1, 51, 40, 35, the 9525, 19050 and 28575 line widths, and the transform arrays all stay the same. Only the identifiers change.

A test should build each affected style preset and check the resolved entries. The fill and line reference colours in the placeholder slots should still be the -1 style colour. The shadow colour should keep alpha 51 here, and 40 in the presets that use it, with the preset colour space and component 35. The slot 16 line brush should still carry the Dark1 theme colour with both transforms. Comparing the serialized chart style output before and after the rename would catch any drift.